When a sale line with more than one unit is returned in two steps on the same return invoice, the second step does not reliably land on the return line the first step created. A customer who returns one vest now and the other a moment later should end up with a single return line for -2 and a matching refund total. Today the second quantity can go to the wrong detail or fail. Returns must stay accurate.

In the return manager's AddItemsBeingReturned, each item being returned is looked up for an existing return line id. When there is none, detailManager.createNewReturn builds a fresh return detail, and the negated qtyReturning is then passed to detailManager.addQty. When an id already exists, though, nothing points detailManager at that line. addQty then acts on whatever detail the manager happened to hold last, which is probably a different line or a stale one. So a second partial return of the same sold line doesn't accumulate where it should. The fix I want is to load the existing detail by id in that branch before adding the quantity. I'd rather reuse the line than create a second return line, because one return line per referenced sale line keeps the refund traceable.

The test needs a paid cash sale of one product with qty raised to 2 and totals updated. It also needs a store return bin to exist, since returned stock goes there, so I'll add a small helper that creates the bin only if none is present. Then, on a new invoice, I return one unit, set qtyReturning to 1 again on the same item, and add once more. The test pins that there is exactly one detail, its qty is -2, and the invoice total is -55, which probably includes tax on the two 25 vests.